Each test suite that needs its own copy of the game data builds it by hand. It copies the shipped Assets to a temporary folder, writes mod files under StreamingAssets/Mods and points Application.dataPath at the copy. None of them put the data path back afterwards, so later tests can run against a deleted folder. I want one shared way to get such a folder, used by the menu scene tests and the other suites that need one, which always restores the data path. I also want the menu tests to cover the credits panel and the Quit button.

Today the MenuSceneTests constructor builds a root under the temp directory named "MenuSceneTests_" plus a GUID. It copies every file from AppContext.BaseDirectory/Assets into it and writes Extra/Mod.lua under StreamingAssets/Mods. Then it assigns Application.dataPath. Dispose calls base.Dispose() and then deletes the root, but it never sets Application.dataPath back. Any test that runs afterwards still sees a path to a directory that no longer exists. The LuaMods and TemplateMenu tests have their own versions of this setup, with helpers such as NewDataPath, TempDir and WriteFile. They differ in small ways, so they can drift apart.

The cause is duplication plus a missing restore. I will put the setup in one disposable type, TempDataFolder, next to SceneTest. Its constructor takes pairs of a mod-relative path and its text, so the menu tests can pass ("Extra/Mod.lua", …) and the Lua mod tests can pass a whole mod tree. It records Application.dataPath when it is created and puts it back in Dispose before deleting the directory. I could push this into SceneTest itself, but not every SceneTest wants a private data copy, and the mod files differ per test. A field, or a using-declaration inside a single Fact, fits better. For the same reason LuaModsTests and TemplateMenuTests become SceneTest subclasses and drop their own error capture and path helpers.

In MenuSceneTests the field becomes m_Data, and the saved-config read goes through m_Data.m_szDataPath with "..", "Config", "Mods.json". That matches the old location relative to the Assets folder. Dispose now disposes m_Data first and then calls base.Dispose(). I restore the data path before the base teardown runs, so that teardown probably sees the shipped data again and not a half-deleted copy. The Dispose order matters, and I want it written down in the code, not left to chance.

The settings test only checked the mixer. I will extend it into one walk through the rest of the main menu. After the sliders, it closes settings with CloseSettingsButton, clicks CreditsButton and runs some frames. It then expects "CreditsMenu/Panel/CreditsText" in the player's show output. Next it clicks CloseCreditsButton, runs frames again, and expects CreditsText to be gone. Finally it clicks QuitButton and asserts Player.QuitRequested. The frame waits are there because the panels may animate open and shut. Keeping the steps in one test means one scene load, and the shared m_Errors check at the end covers all of them. The name changes to say what it now covers.

The end-game test loads scene 2 and checks the score text. It has nothing to do with the menu or this data folder, so I am taking it out of this class. Once it goes, TMPro and System.Collections.Generic are no longer used here and can be dropped. I still need to check that the victory title, the turns and enemies-killed lines and the MainMenuButton return are asserted somewhere else, so that no coverage quietly disappears.

The tests should pin down a few things. The Extra mod from the folder shows up and its config round-trips through Mods.json. Credits open and close. Quit sets the request flag. No errors are logged. Running the suites one after another should also show that Application.dataPath is the original after each folder is disposed.